Two offline scene builders each hand-roll their own loop to fill the weapon switcher's gun slots, and the copies have already drifted apart in names, damage, cooldown, zoom and icons. Offline guns should be built one consistent way, so a tweak to the offline loadout lands in every scene.

Here a "Gun" object under the player's "Hand" gets a weapon_Switchin, and a loop fills ws.guns. For each slot it makes a "Gun_i" object with an AudioSource and a GunScript. Damage scales with the index (10+5i to 20+5i). Zoom is on for odd slots. Only slot 0 is selectable and active. The child effects are named "Muzzle_Flash" and "Bullet_Trail". The other offline builder runs its own loop under cMod.handObj. It uses flat 20–30 damage, a 0.25f cooldown, "Fire"/"Trail" children and a placeholder myIcon sprite. The two are plainly copies that drifted.

I'll put both behind a shared OfflineGunSet(Transform parent) in the Scenes partial class, which returns the array, and assign ws.guns and wep.guns from it. Patching each loop to match would let them drift again. Because the helper returns a new array, the length no longer comes from ws.guns.Length, so I need to check the size the switcher and other code expect. I also have to settle one set of defaults: icons, zoom, damage spread and child names. Anything that looks children up by name may care about that. A test should check that the array is full, only the first gun is active and selectable, and each gun is parented under the transform it was given.